Two order-entry bugs need fixing. Reopening an existing order by its sequence number still treats it as unsaved, so pressing back offers to delete it and its rows. Adding an item from the quantity stock picker ("Stok Seç") does not reliably add the row. A reopened order with rows should count as saved and keep its rows on exit, and picker additions should land.

When the sequence-number entry changes, SiparisPage reloads rows, totals, lock state and campaigns. It never marks the document as saved, though. So Kaydedildimi stays false for an order that already has rows, and leaving asks for deletion as if the order were new. The fix is to set Kaydedildimi to true after LoadSatirlarAsync whenever EyuklenenSatirlar is non-empty. An empty reopened order stays unsaved, which matches the existing "leave empty order, delete it" path. In the stock picker page, the code assigns the incoming birim object straight to BirimKoduPicker.SelectedItem after LoadStokBirimleri. That object is probably not the same instance as any entry in BirimListesi, so the picker likely ignores it and EkleSatir has no valid unit. I will select by matching BirimKodu and fall back to the current selection.

The tests extend the reopen scenario. Back should now say "Evrak kaydedildi. Çıkmak", and after answering Evet all 5 rows should remain. The zeynep scenario should search "kola", tap EKLE on row 1, and expect a single saved row with StokKodu 3001. Leaving afterwards still deletes the order, so that comment no longer says "empty".